When a report's command text has a header comment block that never reaches a closing "*/" line, parameter parsing crashes with a null reference instead of finishing. Parsing should stop cleanly at the end of the text so such queries still run.

In both places where the header block is parsed, the loop reads lines from a StringReader over m_commandText. It trims each line and compares it to "*/". Once the reader runs out of text, ReadLine returns null, and the call to TrimStart on that null throws. So any command text with no standalone "*/" line crashes. That includes text where the closing marker shares a line with other text. The loop never gets a chance to exit normally.

My fix is to assign the raw ReadLine result first, test it for null, and only then trim and compare. This keeps the existing "*/" exit and adds end-of-input as a second exit. I make the same change in both copies of the loop, since they are identical. Tests should cover a header with no terminator, an empty command text, and a normal header, and confirm the PARAMETER: lines still get picked up.